The names for file types and encryption settings are being made consistent across the app: one name for XML, one for the SQLite database, one for the legacy database, and one each for "no encryption" and the default cipher. The import dialog still uses the old names, so it no longer matches the rest of the app. It should use the new names and behave exactly as before. Its default type should still select no entry, and changing the type should still clear and lock the encryption choice. Only the names should change.

The import dialog registers `FileTypeProperty` with a default of `Constants.DataType.Sqlite`. That type is not in the `lstType` dictionary, which holds Auto, the legacy XML entry and Keepass XML. So the parameterless constructor leaves nothing selected. `EncryptionAlgorithm` defaults to `EncryptionProviders.Clear`. `lstType_SelectionChanged` resets it to `Clear` and disables `cboEncryption` for any type. Elsewhere the enum members are being renamed: the export dialog moves to `DataType.XML`, `SQLite` and `Legacy`, and to `EncryptionProviders.Aes256`, and already uses `None`. The startup code falls back to `DatabaseType.SQLite`. So `Sqlite`, `Xml` and `Clear` in this dialog probably no longer resolve and must follow.

This is a rename only. `Sqlite` becomes `SQLite`, `Xml` becomes `XML` and `Clear` becomes `None`. I update the doc comment and the inline comment so they use the same words. The alternative is to keep old-named aliases in the enums. That would bring back the inconsistency the rename is removing, and it risks two names for one value in bindings and in saved settings. I leave the dialog's behaviour as it is. The handler still reads `curType` without using it, and whether it should depend on the type is a separate question.

Other callers of the old names still need a sweep. The settings now store enum names as strings, with defaults "XML" and "Aes256". Anything that parses `DatabaseMode` or `EncryptionAlgorithm` from older saved values needs checking. A test should pin down three things. A new import dialog has `FileType` equal to `SQLite` and no selected item. Any selection change sets `EncryptionAlgorithm` to `None` and disables the combo box. The export dialog still opens on `XML`.